Emailing an error report from the exception dialog is unreliable: the report built when the user clicks Email has no sender address, so it probably never reaches the support mailbox. Clicking Email and answering Yes to the "Send mail" question should deliver one message to support@helpdesk.example with the error-report subject and the dialog's details as the body. Answering No should send nothing. This path has no test today, so a regression here would go unnoticed until someone actually needs help.

When the Email button is pressed, the dialog builds a System.Web.Mail.MailMessage with To set to support@helpdesk.example, a subject of the application name plus " error report: " and the current time, and the details text box as the body. It then asks "Would you like to report this error to support@helpdesk.example ?" in a Yes/No box titled "Send mail". No From is ever set. A message without a sender is probably rejected or fails to send, so the report goes nowhere. I will set From to the same support address. There is no dedicated sender address anywhere I know of, and making it configurable is more than this needs. Which SMTP server the send goes to still needs a look. The test assumes it reaches a listener on 127.0.0.1 port 25.

To pin the behaviour down I want a real SMTP receiver, not a mock. The test starts Python's aiosmtpd on 127.0.0.1:25 with unbuffered output. It polls the port with a TcpClient and retries on SocketException until a bounded number of tries is used up, because startup takes a moment. It opens the exception dialog for a "Connection lost" exception and records the details text. It then clicks Email twice, answering Yes the first time and No the second, and cancels the dialog. The server is killed in a finally block so a failure while driving the dialog cannot leave it running.

After the run, the captured output is split on aiosmtpd's message separator. The test expects exactly one mail, which proves the No answer sends nothing. That mail must carry the To header, the "Query Panel error report: " subject prefix and the trimmed details. Two small helpers support this: one matches the question box by its "Send mail" title, and one clicks a button by its text. Binding port 25 may need privileges on some machines.